Item and NPC scripts contain placeholder locals and throwaway objects that are created and then immediately overwritten or used once. SpawnItem builds a Sprite it never uses, and Replace routes the filename through pointless temporaries. I want these cleaned up so the code reads plainly, with no change in behaviour.

In SpawnItem, spriteToUse starts as `new Sprite()` and then, I expect, is reassigned in both the "itemSheet" branch and the keyed-lookup branch. So that constructed Sprite is probably just discarded. I will declare the variable without an initializer. The C# definite-assignment check then confirms that every path assigns it. If some branch does not, the build fails and shows it, which beats quietly using an empty sprite. In Replace, `index` is only a copy of `filename`, and spriteToUse starts as null before being overwritten. I will collapse these into one declaration that indexes the loaded "itemSheet" sprites by the number parsed from `filename.Substring(10)`.

The same kind of tidy-up applies elsewhere. NPCmanager.Update has unused Vector3 locals. NecresseShop has single-use temporaries. Perv holds the 122 item id in a variable, so it should be spelled out inline, and its comment should say which check runs first. The behaviour has to stay identical. A test should check three things: SpawnItem with an itemSheet name and with a key name picks the same sprites as before; Replace still sets the SpriteRenderer sprite and calls InitializeTrashInfo; and the Perv conversation-3 path still removes itemSheet_122.